Looking up a variable's pool index from the variable itself fails when pool indices are not a contiguous run from zero. Also, if reading a variable fails while adding a problem variable, the problem-variables lock stays held. Both should behave correctly.

The reverse lookup under variablesLock walks i from 0 up to Variables.Count and compares Variables[i] with the value. Variables is probably a dictionary keyed by pool index, given its use elsewhere. In that case this only works while the keys are exactly 0 to Count-1. Once an entry is removed, or keys start elsewhere, the indexer either throws on a missing key or never reaches the real one. I'll enumerate the key/value pairs instead and return the key of the matching value. The generic System.Exception for "not found" stays as is.

In VariablesProblemAdd, the write lock on variablesProblemLock is taken and then VariablesRead(indexPool) runs before the try. If that read throws, the finally never runs and the lock stays held, which blocks later callers. Moving the read inside the try fixes that. A test should look up a variable whose key is sparse or non-zero-based. A second test should pass an invalid indexPool to VariablesProblemAdd and then confirm the lock can be taken again.